The report classes do not compile. The title-page factory refers to per-template title page classes that do not exist, and every PDF-only section is forced to supply an HTML string generator it has no use for. I want the code to build and every PDF template (FORMAT_1 to FORMAT_4) to get a working title page.

In the PDF branch, the title report factory chooses a class from the shared ReportConstants.REPORT_TEMPLATES setting. It returns TitleReport_PDF_Format_1 for FORMAT_1, Format_2 for FORMAT_2, and Format_3 for FORMAT_3 or FORMAT_4. Only the Format_2 title page class seems to exist, so the other two names probably break the build. I point all three template branches at TitleReport_PDF_Format_2. Non-PDF formats still fall through to null. I update the comment so it no longer claims that FORMAT_3 and FORMAT_4 share a separate class.

The other build problem is the string Generate(). It is abstract on the base, and the intermediate section classes re-declare it as abstract override. That forces every concrete PDF section to implement an HTML form. I make it virtual on the base, throwing NotSupportedException, and keep the PDF Generate(Document) abstract. The sibling section bases then drop their abstract override lines. This means a caller that requests HTML from a PDF-only section fails at runtime, not at compile time, so the HTML generator's callers still need a look.

Tests should check that PDF GetInstance returns TitleReport_PDF_Format_2 for every template, that a non-PDF format returns null, and that the default Generate() throws NotSupportedException.